LogWriteAsync calls across the codebase pass the log type as a bare number, for example 8 for critical and 4 for analysis. A reader cannot tell what the number means, and nothing catches a wrong value. Each call should state its log type by name, so intent is clear and the levels stay consistent.

In the firmware update path, a failed UpdateAsync result (anything other than ELRAVO_OPERATION_FINISH_ABSOLUTE) is logged through LogOutput.LogWriteAsync with a literal 8 as the type argument. Other callers do the same, sometimes writing 8 and sometimes 8u, and some use 4 for analysis-level messages. There are named members on LogOutput, TypeCritical and TypeAnalysis, so I'll pass those instead. I won't add local constants in each file, because that would scatter the same meaning again. The value passed should stay the same, so logging behaviour shouldn't change. I still need to confirm that TypeCritical equals 8 and TypeAnalysis equals 4, and that their type fits the parameter wherever 8u was passed.

This is a sweep across many files, not just this one. Every literal 8 or 4 in the type position has to be replaced. That includes calls using named objects: arguments, .Wait(), or ConfigureAwait. I should grep for remaining numeric type arguments. No new test is needed beyond the build. If anything, a test could pin that the constants keep their numeric values.